Inside the loop over candidate toll plazas, the local holding each plaza's highway record is called `rodoviaLista`, which makes no sense there and is easy to mix up with the target `rodovia`. Give it a name that says it is the plaza's highway, and leave the behaviour unchanged.

The loop walks each `p` in `pedagio`, fetches the highway record with the same `IdRodovia` through `BaseBLL<TGTROTA_Rodovia>.Selecionar(...).FirstOrDefault()`, and reuses the plaza only if that record is non-null and its `Rodovia` name equals `rodovia.Rodovia`. That local is called `rodoviaLista`. It is not a list. It is the highway the current plaza belongs to. Set right next to the target `rodovia`, the name makes the comparison harder to read, and the comment above it, about plazas of a different highway record sharing the name, is also harder to follow.

I rename it to `rodoviaPedagio`, so the check reads as comparing the plaza's highway with the target. The query, the null guard and the name comparison stay as they are. The local is scoped to the loop body and only its declaration and the `if` use it, so nothing else needs to change. Because this is a pure rename, existing tests of the plaza reuse and update path should pass as they are, and no new test is needed.